The password manager writes a plain, unencrypted copy of the utilities password and the security answers into its data folder while it works: during registration, and probably also when it checks a login or runs the forgot-password flow. The copy may only exist for a moment, but it still lands on disk. Registration should leave only the encrypted store behind, and logging in or recovering the password should write no files there at all.

Today's tests only check what ends up on disk after each step: registration produces enc.xml with the expected message, a wrong login shows "Invalid Login. Please try again.", and the forgot-password flow asks its two questions and reveals "Your utilities password is: s3cret". None of that catches a temporary file that appears and is then deleted. My guess is that the production code builds or reads a plain XML file in the data folder and encrypts or decrypts it from there. The real fix is to do that work on streams in memory so nothing plain is ever written. Deleting the temporary file sooner, or moving it to another folder, would still put it on disk. I still need to check every path in the password manager that touches the data folder, including the login and recovery readers, not just registration.

To pin this down, the tests need to see files that exist only briefly. A FileSystemWatcher on the PMS_UT data folder records every Created event while an action runs. It pauses before and after the action so late events still arrive, and it returns the distinct names. Registration must create exactly "enc.xml", and nothing else even for an instant. A failed login from btn_Login_Parental and following the forgot-password link must create nothing. The existing assertions on messages and questions stay, so these flows keep behaving as they do now.